Removing a joint from a DH table leaves the home position misaligned. The remaining joints keep home values that belonged to other joints, because the value that gets dropped is always the last one rather than the removed joint's own. Each surviving joint should keep its own home value.

In RemoveJoint, the link is removed from Joints, and then HomePosition is cloned and resized to the new Joints.Count. Resizing only trims from the end. So removing the first of three links with home values 1, 2, 3 leaves 1, 2 when it should be 2, 3. Every joint after the removed one ends up with its predecessor's value. The fix is to record the link's index with IndexOf before removing it, then rebuild the JointSet from the values whose position differs from that index, using Where from System.Linq. I keep the trailing Resize(Joints.Count) so the length still matches the joint count.

There is one edge case. If the link isn't in the table, IndexOf probably returns -1, nothing is filtered out, and the resize keeps the same length, which matches the existing comment. I also need to check that JointSet can be constructed from a sequence of doubles. The test should remove a link from the front of a three-link table whose home values all differ. It should assert that the result is exactly 2.0 and 3, in that order.